The ComponentOfProduct and ComponentGroupForProduct getters in this business-layer class cast the result of GetPropertyValue explicitly. Other code probably no longer needs such casts. These should be dropped so the getters read cleanly and match, with no change in behaviour.

Both getters call GetPropertyValue with a property name, the current backing field and the related ID from _Attributes. They cast the result to ComponentOfProduct or ComponentGroupForProduct before storing it. The backing field is passed as the second argument, so a generic overload of GetPropertyValue, probably in the base class, can infer the type from that field. If so, the casts are redundant noise. No other file needs changing for this, so that overload should already exist. I still need to confirm it exists and resolves ahead of any object-returning overload. Otherwise dropping the cast would not compile, or would bind to the wrong method.

The logic around the calls stays the same. ComponentOfProduct still assigns and returns in one expression. ComponentGroupForProduct still loads only when its field is null and IDComponentGroupForProduct is not int.MinValue, and returns the field otherwise. Existing tests on lazy loading should pass unchanged. A check worth having: with IDComponentGroupForProduct at int.MinValue, the getter returns null and never calls GetPropertyValue.